The Spotify test and the other form tests each start the form their own way. They show it and wait up to 30 seconds for the splash screen to hide, but they ignore whether that wait succeeded. They also never wait for the background start-up to finish building the menu. A test can therefore begin while start-up is still touching the form, and a start-up that never completes surfaces later as a confusing failure. Each class also carries its own copies of the wait and reflection helpers. The Spotify test should start the form the same reliable way as the rest, and fail clearly when the first page does not load.

Today the Spotify test builds a new form, shows it, and pulls the private `_splashScreen` through `StartTests.Field`. It then waits up to 30 seconds for the splash to hide, but drops the Boolean that `WaitFor` returns. If the first page never appears, the test carries on anyway and trips over something later, such as a missing row or a null field, far from the real cause. The class also keeps private copies of `WaitFor`, which pumps messages with `Application.DoEvents` every 20 ms, and of `Run`, which invokes a non-public instance method by reflection. `PlayTests` has near-identical copies, plus its own `ClickMenu`.

The deeper issue is what "started" means. The splash hiding only says the first page is there. InitThread is still running after that, and its last call on the form builds the menu. A test that begins clicking rows before then races the start-up thread. The reliable signal is that the splash is gone and the menu has its final shape: two top-level items, the second being "View". That gives a real readiness condition instead of a proxy.

I am putting one `Started` helper on `TestPlace`, alongside `WaitFor`, `ClickMenu` and field access, rather than patching each class's local copy. `Started` asserts on its wait with the message "the first page did not load", so a stuck start-up fails at the point it happens. It takes an optional existing form, so a test that must configure the form before showing it can still use it. `WaitFor` moves there with a 30-second default and a 10 ms pump. I could instead have kept each test's inline start-up and just asserted on the result. That would still leave the menu race and four copies of the same loop to drift apart.

In this file, the test calls `Started()` and drops its own splash wait. Every `StartTests.Field` becomes plain `Field`, and the local `WaitFor` and `Run` go. That relies on `SpotifyTests` probably inheriting `TestPlace`, and on a shared `Run` being reachable from it; both need a check. The local `Run` looked the method up on `target.GetType()`, while the `PlayTests` copy used the form's type directly. For `clickEpisode` on the form both give the same result, but the shared version's signature still needs a look. `Imports` for `System.Reflection` and `System.Threading` may become unused here, and should be checked before removing.

The same move applies to `PlayTests` (its `OpenForm`, `ClickMenu`, `Run` and the `_baseURL` write via `SetField`) and to `LiveTests`' `Field` calls. `StartTests` may still define `Field` for its own use. If the shared `Field` lives on `TestPlace`, that copy may be redundant too, and I'd look at it while I'm there.

As for what the test pins down, the Spotify test keeps its behaviour. With no account, tapping "[ogg]-artist_lanterns" shows an "Authentication Error" notice with a "Spotify Settings" button. Saving credentials writes `spotify_user` and `spotify_pwd` into options.ini. After that, the row opens the track list, with "[ogg]-sp0101_1" present once the list is enabled again. What changes is that a start-up failure now fails inside `Started` rather than midway through these steps, and that the test no longer races the menu build.